The image-type values used when committing CariVu stills and videos to the patient imaging database no longer match the names in the current imaging interop enum, so the service no longer lines up with the renamed types. Stills and videos must still be filed as extraoral or intraoral according to their acquisition location, using the current names.

When committing an image and when committing video files, the service picks an XdbImageType from the item's AcquisitionLocation: ExtraOral maps to XIT_Extra, and everything else maps to XIT_Intra. The result is passed to BangLib.XpatTryAddImageFile or XpatTryAddVideoFiles. The enum members now appear as TYPE_EXTRAORAL and TYPE_INTRAORAL. This looks like part of a wider naming cleanup that also renames DeviceTypes.Handheld to Transillumination, PedalActionEvent.SinglePress to Acquire, the media types to CariVu and Photo, and AcquisitionLocation.Extraoral to ExtraOral. So the old member names here probably no longer exist.

I only swap the member names and keep the same ternary logic. Anything not ExtraOral still falls through to intraoral, and the deviceName choice stays the same. I won't add a mapping layer, because the two-way choice is enough. The enum's numeric values still need a look, to confirm the database receives the same codes as before. A test should check that an ExtraOral item is committed as TYPE_EXTRAORAL and an IntraOral item as TYPE_INTRAORAL, for both stills and videos.